Two protected hooks on the DbLoader base class have names that say the wrong thing. The post-load hook is called OnSqlDataWarehouseLoad, but it runs after every catalog load for every subclass: Oracle, the generic schema loader and the table loader. ResolveSchemaName actually resolves an object (routine) name, not a schema. These names mislead anyone writing or reading a loader subclass. I want both renamed to describe what they really do, with no change in behaviour.

Today the base loader runs the column, parameter and constraint queries and then calls OnSqlDataWarehouseLoad before it sets Database.Loaded to true. That call is unconditional, so the hook is a general "catalog finished loading" point. OracleObjectLoader and SchemaLoader use it to call CheckObjectColumnLayouts, and TableObjectLoader re-processes each table from its remarks. Nothing about it is specific to a data warehouse. ResolveSchemaName gets the object type and the name read from column 1 of a GetParameters row. The returned value is passed as the object name to TryGetObject, while the schema comes separately from column 0. FunctionNameResolver overrides it to trim a function name after its last underscore, so it clearly resolves an object name. I will rename them to OnCatalogLoaded and ResolveObjectName.

A pure rename is enough. The signatures and default bodies stay the same: the hook does nothing and the resolver returns the name unchanged. Because these are protected virtual members, every override must be renamed in the same step. Otherwise the compiler rejects the now-dangling override. The overrides to rename are the ones in FunctionNameResolver, OracleObjectLoader, SchemaLoader and TableObjectLoader. The doc comments that mention the old names or "warehouse load" need updating too, including the GetParameters row summary and the comments in SchemaLoader and TableObjectLoader. I still need to search for any other subclass or reflection-based reference. Existing tests should pass unchanged. A useful test checks that the subclass hook runs once before Loaded is set. Another checks that a "pkg_calc" function parameter still attaches to the "pkg" object.